The geocoding service class does not follow the project's usual C# naming for private fields. Its base URL field is named like a public member, which makes it look like a property and sets it apart from the `_httpClient` field next to it. A few methods also store a parse result in a local variable only to return it on the next line. Tidy this up so the class reads consistently with the rest of the codebase, without changing what the service does or how callers use it.

Right now `GeoCoderService` holds its Nominatim endpoint in a private readonly string called `BaseUrl`. The default constructor sets it, and the overload that takes `baseUrl` replaces it. `SearchLocationAsync` and the reverse-geocoding method both build their request URLs by appending "search" or "reverse" to it, which is why the doc comment insists on the trailing slash. The field sits beside `_httpClient`, which already uses the underscore prefix, so `BaseUrl` is the odd one out and looks like a public property to a reader.

I'll rename the field to `_baseUrl` and update every place that uses it: the overload constructor's assignment and the two URL interpolations. Nothing outside the class can see a private field, so no caller has to change. In both methods I'll also return `ParseGeocodeResponse` and `ParseReverseGeocodeResponse` directly instead of going through the throwaway `location` and `address` locals. The rest stays as it is: the `response != "[]"` check that returns null for an empty search result, the escaping of the query, the invariant-culture formatting of coordinates, and the not-found handling for an empty reverse body. The same kind of tidy-up of redundant temporaries is probably happening in other classes, such as the LiteDB-backed count property.

This is a pure refactor, so the tests should pin down behaviour rather than names. A service built with a custom base URL should still send requests to that base followed by "search" or "reverse". An empty search result should still come back as null. Reverse geocoding should still format coordinates with a dot as the decimal separator under a comma-decimal culture.